When a user opens a file made by another application and declines the offer to convert it, the model should be left empty and untitled, as it is when a file is refused. A later save should then ask for a new name and write there, leaving the declined file exactly as it was on disk.

The existing test `OtherFilesAreConvertedOrRefusedOnOpening` covers the accepted conversion and the PulsePak refusal, but not a plain decline. In the open path, `ConvertFileOnReadIn` reports a decline through `ErrorFlag` as 1. Nothing maps that value to the refused state (-1). So the declined file is probably still treated as the open project, and a save could write over it. I plan to turn 1 into -1 right after the conversion, so a decline follows the same route as a refused file. I will call `SetupWorkspaceObjects` only when `ErrorFlag` is 0. Separately, the loader uses 1 from `LoadReference` to mean "no reference section". That is a benign case, so I will reset `ErrorFlag` to 0 there, after setting `JustLoaded`. Otherwise a file without references would now look like a decline.

The test should open the saved Arrow file again and check that a "You are trying to open" message appears. It should then check that `MaxPipeIndex` is 0 and `ProjectName` is "Untitled". Next it saves through `MNU_FileSave`, with `DialogAnswerer` answering a fresh `.new.fth` name. Finally, the original file must still read as the Arrow text, unchanged.